The world boss screen has rule and shop buttons that do nothing. Today only the return and rank buttons respond. Players cannot read the boss rewards' rules, which cover the rank rewards per placing, the killer and their own ranks. They also cannot reach the boss shop to spend boss coins. The rule button should open the rules panel over the boss screen. The shop button should open the boss shop, and leaving the shop should bring the player back to the world boss screen instead of some other place.

Right now Start in WorldBossUI fills in the description and wires only FramePanel/btnReturn and FramePanel/btnRank before it asks the server for the boss info. OnClickRank loads the WorldBossRank prefab under UIRoot.list[0] and leaves the boss screen underneath. The btnRule and btnShop objects exist under FramePanel but nothing listens to them.

The rules are a modal panel like the rankings, so I handle them the same way. OnClickRule loads RESOURCES_LOAD_PREFABS.WorldBossRule under the UI root, and its own close button returns to the boss screen as it stands. The shop is different because it is a full screen, and it has to know where to go back to. So instead of loading a prefab directly, I call StoreUIScene.OpenBossStore with RESOURCES_LOAD_PREFABS.WorldBossManager as the return target. Then I destroy the boss screen, the same way other full-screen hops work. That way the shop's return rebuilds WorldBossManager, and Start runs again and re-requests the boss info, so the attacks and life stay fresh. The WorldBossRule entry and OpenBossStore probably still need adding or checking in the resources table and the store scene. The header comment should also mention both buttons.

The test should open the rules and check the killer's name, my personal and guild rank, and a rank bracket's reward icon and count. Then it should open the shop with a known coin balance, buy an item, and check that the coins drop by its price and that the shop's coin label matches. Finally, returning should rebuild the boss screen.